The LZMA Decompress helper only closes the input file stream when decoding finishes normally. If reading the header, setting decoder properties or decoding throws partway through (for example on a truncated or corrupt archive), the FileStream stays open and the file remains locked. The input stream should always be released when Decompress returns, including when it fails.

Right now Decompress seeks inStream to the start and reads 5 property bytes and an 8-byte length. It logs the size via Debug.LogError, calls SetDecoderProperties and decoder.Code, and only then runs Flush and Close. Any exception before that last step skips the close. SetDecoderProperties can probably reject bad property bytes, and Code can probably fail on damaged data, so the handle leaks. On platforms that lock open files, that blocks deleting or re-downloading the archive until the GC finalizes the stream.

I'll wrap the whole body that uses inStream in a using block on inStream, so Dispose runs on every exit path. That beats a try/finally with a null check here. I'll leave the existing Flush and Close inside, since closing twice is harmless and it keeps the normal path the same. The method now clearly owns the passed-in stream. That already held on the normal path, but callers that reuse inStream afterward would still need a look. outStream stays open as before. A test should feed a truncated or corrupt file, expect the exception, and then check the file can be opened for exclusive write or deleted.